When a column of the drag-and-drop grid is sorted, every other column header should reliably lose its sort arrow, so only the sorted column shows one. The glyph reset should not depend on a project-specific helper over a lazy sequence, so it keeps working as shared helpers change.

Before the sort glyph is set on the chosen column, the sort method filters Columns down to every other column and calls ForEach on that filtered sequence to set each HeaderCell.SortGlyphDirection to SortOrder.None. The filter returns a lazy IEnumerable, and the framework has no ForEach on IEnumerable. So the call only binds to some extension defined elsewhere in the project. I still need to check how that extension behaves. If it is deferred, or if shared helpers are reworked, the reset can silently stop running or stop compiling.

The smallest and clearest fix is to materialize the filtered columns with ToList and use List<T>.ForEach. That runs eagerly and does not depend on any project extension. I prefer this to a hand-written foreach loop because it keeps the existing one-line style, and the cost of copying a column list is negligible. The rest of the method stays as it is: setting the glyph on the sorted column and syncing SortedColumn and SortOrder through reflection. A test should sort one column after another and assert that only the last sorted column keeps a glyph, with the direction matching the requested ListSortDirection.